In the handler that deletes a vehicle checklist item (ItemChecklistVeiculo), the loaded entity sits in a variable called `implemento`, as if it were an implement. The name should match the entity it holds, so the delete flow reads correctly. Behaviour must not change.

The handler builds an IdentidadeItemChecklistVeiculo from the request and loads the entity with repositorioItemChecklistVeiculo.Restaurar. It returns ItemChecklistVeiculoNaoEncontrado when the result is null. Otherwise it passes the entity to Remover inside a unit of work and commits. The local holding that entity is named `implemento`, which is probably left over from copying the implement-side handler. Anyone reading it would think it holds an implement. The same kind of mislabel shows up in sibling delete handlers: `tipoProduto`, `tipoChecklistVeiculo` and `operacaoImplemento` each name a different entity from the one they hold. I'm fixing those in the same sweep.

The fix is a plain rename of the local to `itemChecklistVeiculo`, used in the null check and in the Remover call. I'm not extracting a shared base for these near-identical handlers. That would be a structural change beyond fixing a misleading name. Nothing observable changes: same repository calls, same not-found event, same commit. Existing tests for the not-found and successful-removal paths should still pass untouched, so no new test is needed beyond confirming they still pass.